The `GameLanguage` value for Chinese is named `Zh`, which is vague about which script it means. It should be renamed so that it says Simplified Chinese outright. Every comparison across the project must keep working afterward, including the narrator whispers shown during translation.

`WhisperTranslating` and `WhisperTranslated` pick between the Chinese and English text by comparing the target against `GameLanguage.Zh`. The enum member is being renamed to `SimplifiedChinese`, so these comparisons stop compiling until they point at the new name. The Chinese strings already say 简体中文, so the new name matches what the whispers promise. I am not changing behavior here. The ternaries stay as they are, and any non-Chinese target still gets the English text.

There is also a `Zh` used elsewhere in this class, in `WhisperChapter` and probably inside `T`. That looks like a property on the class rather than the enum member, so I leave it alone. Still, I need to check that it does not compare against the old enum name inside its own definition. Other files that reference the enum member need the same rename, and the project's build is what will confirm that. A small test should check that each whisper returns the Chinese text when the target is Simplified Chinese and the English text when it is English.